The helper in the tests that answers modal dialogs (such as the new-names dialog) is private to the acts tests. It is needed in other form tests too, such as the baptism form test. That test must check that a name with a comma plus space opens no dialog. So the helper must be reachable from any test class.

Right now the timer-driven responder lives as a private nested class inside AtosTests. A Windows Forms Timer ticks inside the message loop that ShowDialog runs. So every 100 ms it finds each open form of type T, counts it in Vezes, and calls the callback. FrmBatizadosTests now wants the same thing. There it closes any frmNomesNovos and asserts that Vezes stays 0 after txtNomeInd_Leave. I could copy the class, but two copies would drift. So I move it into the shared Apoio helper class, where Mensagens and the other helpers already sit. I make it public and nested so callers write Apoio.Dialogo<T>.

AtosTests drops its private copy and switches to the qualified name. The behaviour stays the same: the same interval, the same counting, and Dispose stops the timer. Apoio probably needs usings for System.Linq and System.Windows.Forms, and that needs a check. The tests should pin two cases: the new-names dialog is answered when it appears, and the counter stays zero when nothing opens.